The debug dump in Print lists every object with non-empty text, but it looks up the TextMesh component on each object up to three times per pass. I want each object's TextMesh fetched only once. That makes the loop cheaper and easier to read, and the printed output must stay exactly the same.

Right now the text loop filters Engine.objects with a predicate that calls o.GetComponent<TextMesh>() twice. Once it checks that the component exists, and once it checks that its text is not empty. The body then calls GetComponent a third time to print the text. It also reads o.transform.position. All of this repeats the same lookup, and the line is long enough that the intent gets lost. Splitting it into a local variable inside a loop body would work. Projecting each object to its TextMesh with Select, and then filtering on the mesh with Where, keeps it one LINQ pipeline and matches the style of the surrounding loops.

The truthiness check on mesh has to stay. Objects without a TextMesh produce a null or empty component that must be skipped before .text is read. For the position I use mesh.transform.position, assuming the component's transform is the owning object's. That is probably true in this engine, but I should still check the stub to confirm it. A test should confirm that the printed "text" lines keep the same order and format, and that objects with no TextMesh or with empty text are still left out.